The coins menu class is hard to read in a few places. Local variables carry meaningless names such as flag, flag2 and num. Chained label assignments are split through throwaway temporaries: a local copy of FundsLabel, a string text2, and a float num. Anyone maintaining the ad-pack visibility or the regular-ads toggle has to trace these temporaries to see what is being set. The code should read plainly, with descriptive names and direct assignments. The menu's behaviour must stay exactly the same: the same labels, texts, alphas and active states.

In Init, the funds count from manager.MissionsMng.GetCrtNumW() reaches the screen by a roundabout path. FundsLabel is copied into a local uILabel. FundsLabelOnBttn.text is assigned inside an expression whose result goes into text2. Then uILabel.text is set from text2. The visibility refresh stores adsSystem.SelPackCrtNumAds <= 0 in flag2, which drives ContainerAdsPacks, ContainerRegulars and the inverse on SelPackLabel. OnShowRegularAds uses flag for the regular-ads state and num for a shared alpha that is assigned to RegularRewardLabel and RegularWingsSprite and then copied onto RegularAdsLabel. None of this is wrong. The names and temporaries just hide the intent that the nearby comments already spell out.

I'll rename flag2 to noPackInProgress, because it is true exactly when no selected pack has ads left to watch. That matches the comment about hiding packs while one is in progress. I'll rename flag to showRegularAds, since it starts from CanShowRegularAds and is flipped and passed to PrepareForRegularAds when a sender is present. The temporaries go away in favour of single chained assignments: FundsLabel.text takes the value of the FundsLabelOnBttn.text assignment, and RegularAdsLabel.alpha takes the nested alpha assignments. I could have split these into separate statements that recompute the value. Chaining keeps evaluation order and single evaluation identical, so crtNumW.ToString() and the alpha conditional each still run once.

The edge cases are about preserving behaviour. A null sender must still only refresh from the current setting without toggling, and it does, because the sender check and the negation are untouched. The comparison stays <= 0, not < 0. SelPackLabel.text formatting is unchanged. Assignment order matters only in theory. A label setter with side effects could observe the order, and the nesting keeps the same order as before: the button label is written before the main label, and the sprite and reward label before the ads label.

Nothing outside this method set needs to change, since all renamed items are locals. To pin this down, a test should check the following. After Init, both funds labels show the same count. The pack containers and SelPackLabel flip at SelPackCrtNumAds of zero versus positive. Toggling regular ads swaps ENABLED and DISABLED and sets all three alphas to either 1 or the initial RegularAdsLabel alpha.